In the voucher detail window, the local variable names no longer match the data they hold, and that makes the loading code hard to follow. One holds the trimmed article description but is called db2. Another holds the grower's account code but is called cogido. Readers have to trace each assignment to work out what flows into the grid row, the grower-name lookup and the Cosechero box. The variables should be named after their contents. The window must behave exactly as it does now.

The loader walks the voucher lines in cf. For each product code it filters cp and, if a match exists, reads and trims "descripcion" into a variable named db2. It then adds the row with the code, that text, an empty unit cell and the kilos. Next it filters cr by the voucher number and, if a header exists, copies the "cuenta" field into cogido. It then filters cs by that code to get the grower name, and finally writes cogido into clCosechero. Neither name says what the variable holds. db2 also looks like a data source name, which is misleading.

I'm renaming db2 to descripcion and cogido to cuenta, after the fields they are read from. This follows the naming cleanup going on in the neighbouring pages and windows, such as orden, tipo/longitud, producto and right. I'm keeping the variables local rather than restructuring the loader, so the record-reading order and filters stay exactly as they are. The remaining terse names like nom, cod and colka stay as they are for now.

The edge cases must not change. When no article matches, the description is still an empty string. When there is no header record, cuenta stays empty, so cs is filtered with "codigo = " followed by nothing and clCosechero is cleared. Every use has to be updated, including the cs Filter call, Rows.Add and the Text assignment; the compiler will catch any that are missed. A test should load vouchers with and without a matching article and a header, and check that the grid rows, lblNombre and clCosechero come out as before.